The speed test step's on-screen instructions only refresh while one particular branch of its update logic runs. When that branch is skipped, the connection status and the send and receive packet rates go stale. They should update on every pass so users see the device's live state.

Right now the update method builds InstructionText from baseInstr, testGlove.GetDeviceID(), the connected or disconnected status with GetAddress(), the PacketsPerSecondReceived and PacketsPerSecondSent figures, and result2show. That assignment sits at the end of an inner block. Whenever the block's condition is false, the text keeps whatever it last held. A glove that drops out, or whose packet rate changes, is then probably still shown as before. I'll move the assignment just past that closing brace so it runs on every pass. The inner block still computes result2show, and the text is composed afterwards. The Bluetooth troubleshooting step has the same structure with TestDevice and instr, so I'm fixing it the same way.

Building the text in each branch would duplicate the string. A single assignment after the block is simpler. I still need to check whether the inner condition was also guarding testGlove against null. If it was, calling GetDeviceID unconditionally could throw. A test should skip the inner block while the glove connects, disconnects or changes rate, and check that InstructionText still reflects the new status.